The Category and Access enums carry a pile of alias members, such as ISDU, PDI and Pdo for categories and Ro, Write and Read for access rights, which all map to the same values. Different views compare against different aliases, so the same concept is spelled several ways across the codebase. We want one canonical name per value everywhere, so the code reads consistently and drift stops.

In this variable-info view the index text is picked by comparing dataItemBase.Category against Category.ISDU, Category.PDI and Category.PDO. The access text comes from a switch over AccessRights with cases for Access.Ro, Rw and Wo. These are aliases whose values equal Variable, PdIn, PdOut, ReadOnly, ReadWrite and WriteOnly, so behaviour is correct today. The problem is consistency: other view models spell the same checks as Isdu, ProcessDataIn or Pdi. I am removing the aliases from both enums and pointing every caller at the canonical members. Removing them, rather than marking them obsolete, makes the compiler find every remaining use. That makes this file, and the others that still compare against an alias, change together with the enums.

Because the values are identical, the switch cannot gain duplicate case labels, and the "PDI"/"PDO" strings and the parent.subindex format stay as they are. EnumUtils.GetDescription returns descriptions, so the text each member shows should not change, though that is worth a check. A test should pin down the index text for a record member, a plain ISDU item, and PdIn/PdOut items, plus the access text for each case in the switch.